Importing chart-of-accounts entries (planoconta) from the API breaks when an account has no counterpart account. The model treats the counterpart as mandatory, but the API often sends accounts without one, including child accounts that only carry a parent reference. Those entries should import, link to their parent, and be confirmed back to the API, not left pending.

The model configuration declares PlanoContaContrapartida as HasRequired, and its comment says every PlanoConta needs a counterpart. The import payload for a plain account and its child carries Codigo, Nome, the dates and, for the child, PlanoContaOrigemGUID, but no counterpart at all. So saving such rows probably fails a required-relationship check, and the records stay unconfirmed. The real fix is to make the relationship optional with HasOptional. That probably needs PlanoContaContrapartidaID to be nullable on the entity, and possibly a schema migration, which I still have to check. The comment should say that the import and the repository leave it null when none is chosen. Defaulting the counterpart to the account itself would also satisfy the constraint, but it invents data the user never picked.

The test should feed a parent and a child with no counterpart through Consumir. It waits until the child exists and then asserts that nothing is left unconfirmed, meaning zero remaining. It also checks that the child's PlanoContaOrigemID resolves to the parent's local ID, because the parent reference has to survive the import even though both accounts arrive in the same batch.